Two device operations in this class report success even when they fail. The write that sends command 0xE506 returns true even if the send is never queued. The read marks its first read-to-upload flag done and returns true even if no reply arrives. Callers therefore think a device was configured or read when it was not. Both operations should report failure when the send or read fails, leave the read flag unset in that case, and still put the previous destination IP back.

The write method saves the current target in MyDestIP and sets CsConst.myDestIP to strip. It then calls CsConst.mySends.AddBufToSndList with 0xE506, but the if body is empty, so the result is ignored. It restores the IP, maybe reports progress 100, and returns true whatever happened. The read method does the same: when the reply check succeeds it copies bWorkMode and sIpAddresses from myRevBuf, but with no else branch it goes on to set MyRead2UpFlags[0] = true and return true. The existing comments even say so.

I'm using an early return on failure, and it must restore CsConst.myDestIP = MyDestIP first. The swapped IP is meant only for this one send, so leaving it changed would send later traffic to the wrong device. The restore has to come before each new return false. On failure, no progress is reported and the flag stays false. I'll update the two comments to match. Tests should check both methods: on a failed send they return false, the IP is put back, and MyRead2UpFlags[0] stays unset. Callers that relied on always getting true probably need a look.